The upgrade panel tests spend a whole separate scene setup just to check that declining the price dialog changes nothing. Fold that check into the existing health purchase test so the suite stays lean while still guarding that a declined upgrade leaves money, experience, max health and the plus button untouched.

Right now DiscardChangesNothing opens the Health row, presses plus and declines the dialog. It then checks that Money is 1000, ExpirencePoints is 1, Max_health is 1f, and that ButtonPlus is still shown. HealthIsBoughtThroughThePriceDialogThenCoolsDown opens the same row and then goes on to a real purchase. Declining leaves the hero exactly where it started, so I can run the discard step first in the purchase test. The later purchase assertions still start from the same state. This matches HudTests, where a separate restart and fresh setup are being folded into a single flow.

I put the decline right after Open(Health) and before the Hud canvas is created, so the canvas sorting does not affect it. I wrap the call as Assert.True(Plus(accept: false)), so Plus has to return a bool for whether the interaction went through. I still need to check its signature. I fold the four values into one tuple assertion, including Shown("ButtonPlus"), and then delete the standalone test.